The video preview/player code no longer builds. The shared global-data keys and several enums were renamed to a new naming scheme. This file still uses the old names: LrdGlobalConst keys such as LRD_ID_MAINWINDOW_VM, PLAYER_HOTKEY, VIEW_OPTION, LRD_ID_SIDEBAR_MODE and LRD_ID_OP_TASK, and enum members such as LrdMediaPlayerState.CLOSED, LrdMediaPlayerOpenFlag.None/First and LrdMediaDeviceType.METADATA_PLUGIN. The file needs to compile against the current definitions again. Behaviour must stay exactly as it is: the same global-data entries, the same player states and open flags, and the same window-positioning flags.

Right now this player view reads several shared objects out of the LrdGlobalData singleton. It reads the main window view model when building LrdPreviewForVideoVm, when subscribing to PlayerPopUpOpen and setting MWWM, during full-screen reset, and when closing the audio panel. It also reads the player hotkey settings, the view page dialog for zebra parameters, the current sidebar item, the current tab mode and the operation task queue. Every lookup uses the old LrdGlobalConst key names. The file also compares against old enum members for player state, open flags, device type and tab mode. It passes an old SetWindowPosFlags member when repositioning the popup. Those names are gone, so the file no longer compiles.

The cause is a project-wide renaming of the shared constants and enums. The sibling files are being moved to the same names. For example, MainWindow_VM and CBD_MAINWINDOW_VIEW_TAB_MODE become MainViewMode and CurrentTabMode, CurrentSideBar becomes CurrentSideBarItem, and the detail column IDs are renamed as well. This file has to match them. I could add compatibility aliases for the old names in the constant class. That would leave two spellings for each key and hide which one is meant, so I'll update each use site directly.

Each mapping has to be the same entry under a new name, not a similar-looking different one. The main window VM key maps to MainViewMode, which is consistent with the detail view file making the same switch. The sidebar key maps to CurrentSideBarItem and the tab mode key to CurrentTabMode, matching the other files. PLAYER_HOTKEY becomes PlayerSetting, VIEW_OPTION becomes ViewPage, and LRD_ID_OP_TASK becomes PlayOpenQueue. The casts stay the same (PlayerSetting, ViewPageDlg, LrdOperationTask), so a wrong key would quietly produce null rather than a compile error. I need to confirm each new key is the one where those objects are registered.

The enum members deserve the most care because the new names read differently. The Stop guard now compares against LrdMediaPlayerStateStop, while the comment still says "not already closed". I need to confirm that member is the renamed CLOSED state and not a separate stopped state. Otherwise Stop could be skipped or sent at the wrong time. Likewise, LrdMediaPlayerOpenFlagForce should carry the same bit as First, since the comment before the forced open still calls it the First flag. LrdMediaPlayerOpenFlagNone should be the zero value. The tab-mode check that gates the tree-selection branch now compares against LrdViewTabMode.import, and it has to be the same value as eSD9SideBar. LrdMediaDeviceTypeMetadataPlugIn has to replace METADATA_PLUGIN one-for-one. For SetWindowPos, SWP_DRAWFRAME is probably the same bit as the old FRAMECHANGED, as it is in Win32, but I'll check the enum definition.

Other usages in this file that I'm not touching also need a look. The sidebar comparisons against LrdCurrentSideBar.eAudio stay as they are. They only compile if that member kept its name, and the renamed FileSystem member used elsewhere suggests that enum changed too. The SideBarMode cast from GD still unboxes directly, so a missing entry under the new key would throw, just as it could before.

Beyond a clean build, tests should confirm a few behaviours. A forced open passes the force bit to Player.Open. A metadata-plugin device in the sidebar tab mode still cancels the running task and queues the device open. The close path still skips Stop exactly when the player is closed. Zebra parameters and hotkey settings are still found in global data after the rename.